In the gun store, the bar that previews a gun's range after the next upgrade does not always update. For some guns it keeps its old width, so the shop shows a range gain that is wrong or missing, while the damage preview updates correctly. Range should be previewed for every gun at every upgrade level, the same way damage is: a little more at each tier and the maximum at the final tier. Players use these bars to decide whether an upgrade is worth buying, so the range preview needs to be reliable.

The store script works out the upgrade preview one tier at a time. For each tier it takes the current stat bar (reloadspeed, range, damage), multiplies its x scale by a tier factor, and writes the result into the matching "_U" bar. At the final tier it copies the width from the "_M" bar instead. Range uses 1.05, 1.1, 1.15 and 1.2, and at the last tier it uses range_M. Damage uses 1.1, 1.2, 1.3 and 1.4, and at the last tier damage_M.

The fault is in where the range update sits. In all five tier branches, the three statements that set range_U are inside the same conditional block as the reloadspeed_U update. The damage_U update comes after that block closes. So whenever the block's condition is false, reloadspeed_U and range_U are left alone. Damage still updates, but range_U keeps whatever width it had before, often from the last gun that was previewed. That is the stale range bar players see.

My fix is to move the range_U assignment out of the conditional block in each tier and place it just before the damage_U update. Range then updates every time, just like damage does. I keep the multipliers and the range_M copy exactly as they are, and reloadspeed_U stays inside the block. I need to check what that condition actually tests. Range looks like it should apply to every gun, and reload speed probably only applies to guns for which the condition holds. I considered copying the range code into an else branch. But that would leave two copies of the same three lines in every tier, when one copy placed outside the block does the job. It also would not make things any clearer.

For edge cases, every tier needs the fix, including the max tier that copies from range_M. If one branch is missed, the bar is only stale at that level, which is easy to overlook. The statements set only scale.x, after reading the existing localScale, so the bar's y and z stay the same. I should also check whether other scripts depend on range_U keeping its old value for guns that fail the condition. It seems unlikely, but it is worth a quick search. I should also check whether any other store script handles the range bar the same way and has the same fault.

A test should select a gun for which the conditional block is skipped, step through each upgrade level, and confirm that range_U's x scale equals range's x scale times the tier factor, and matches range_M at the last tier. A second check should confirm that reloadspeed_U still keeps its previous width for that gun, and that damage_U still updates as before.